On the pending order approval list, bulk approval of several checked cards for a company that keeps delivery codes (such as demo) should check each checked card's delivery code. That check must use that card's row and report problems in the same error message as the other checks.

In the approval list page, EditProcMulti loops over the checked cards in chkCnt and gathers problems into errMSG. For companies with iHaiso 1, a delivery-code check is inserted into that loop and calls check_Haiso. The likely fault is an ordering problem in the generated script. If rowNum is read before it is set from chkCnt[r], the check validates the wrong card or an undefined one. If it appends to errMSG before errMSG is declared, its messages are lost or overwritten. I intend to keep the generated order fixed: declare errMSG, set rowNum from chkCnt[r], and only then read any field indexed by [rowNum].

The test signs in as the demo approver, fetches the pending list and takes the script from "function EditProcMulti(" onward. It asserts that the rowNum assignment falls between the errMSG declaration and the first "[rowNum].value". It also checks that the result is appended with "errMSG += check_Haiso(" and that the page defines check_Haiso(haisoCode).